In the finish-payroll screen, asking for a preview or a booking can fail or act on stale state, because the form is not always known to the handler when it runs. Both actions should always work against the form that triggered them, including when preview is the first action taken.

Form_DemandPreview reads _form.ViewModel straight away to fetch the payrolls, but nothing in that handler sets _form. If no earlier code path has assigned it, the field is probably null and the preview throws. If something assigned it earlier, the preview may use a different instance than the sender. Form_DemandBook casts sender to FormFinishPayroll and works through that local and through ((FormFinishPayroll)sender).ViewModel. Later booking steps, possibly callbacks or status updates, may still rely on _form, and that field is never refreshed here either.

The smallest fix is to assign _form from sender at the start of both handlers, before any use. I could instead pass the form down explicitly and drop the field, but other methods probably read _form, so I keep the field and just make sure it is current. A test should trigger preview first, with no prior booking, and confirm it uses the sender's ViewModel without a null failure.